Several private fields in the GameInterface MonoBehaviour have misspelled names: the one-shot sound flags, the game-over text delay timer, and the RectTransform handles for the slow-mo and energy key panels. The typos make the class harder to read and search. For example, someone looking for "RectTransform" or "Delay" misses these fields, and the truncated sound flag names look like mistakes. Please correct the spellings throughout the class. Game behaviour, the UI layout and anything saved in scenes or prefabs must stay exactly as it is.

GameInterface keeps three booleans named OneShotSoun1, OneShotSoun2 and OneShotSoun3, and a float named GameOverTextDealy. It also keeps four RectTransform handles whose names end in "RectTransfrom": two for the slow-mo key panels and two for the energy key panels. The game-over routine uses the timer and the flags. While global.Health is at or below zero, it adds Time.unscaledDeltaTime to the timer until the timer reaches 5. Otherwise it resets the timer to 0 and sets all three flags back to true. In Start, the four RectTransforms are fetched from the matching Image components. In the slow-mo and energy key update code, each panel's sizeDelta is set to the key text length times 6 by 14.

Nothing is broken at runtime. The problem is only readability and searchability. The names are misspelled: "Soun" for "Sound", "Dealy" for "Delay", and "Transfrom" for "Transform". Anyone grepping for the Unity type name or for a delay timer skips these fields, and the inconsistency invites new code to copy the typo or to declare a correctly spelled duplicate.

I'll do a straight rename to OneShotSound1/2/3, GameOverTextDelay, SlowMoKeyPanelRectTransform, SlowMoKeyPanel2RectTransform, EnergyKeyPanelRectTransform and EnergyKeyPanel2RectTransform. I considered restructuring at the same time, for example folding the numbered sound flags into an array or pairing each panel with its RectTransform in a small struct. That would mix a cosmetic fix with a behavioural refactor and make review harder, so I'm keeping this change purely to names. The types, initial values, the 5f cap, the unscaled delta time and the 6f/14f sizing all stay as they are.

The main risk with renaming fields in a Unity script is serialized data. If any of these were public or marked for serialization, scenes and prefabs would lose their stored values after the rename. The declarations are plain private fields with no attribute, so Unity doesn't serialize them and no asset data depends on the old names. I still want to search the project for the old identifiers as strings, in case anything looks them up by reflection or name. That's unlikely for private fields, but it's cheap to rule out.

Every use inside the class has to change along with the declarations: the assignments in Start, the timer logic in the game-over routine, and the two sizeDelta updates. The three sound flags are probably also read wherever the game-over sounds are played, so I need to check the rest of the file for remaining references to OneShotSoun. Because the fields are private, nothing outside the class can refer to them, so the compiler will catch any use I miss. A clean build is a good completeness check.

Since behaviour must not move, any test should pin down the existing behaviour rather than something new. With health at zero, the delay should grow with unscaled time and stop once it is no longer below 5. When health is positive again, the delay should return to 0 and the sound flags to true. Both key panel pairs should be sized to the bracketed, upper-cased key text length times 6 wide by 14 tall. A quick play-through with death and respawn, plus a look at the slow-mo and energy key hints, would confirm the same thing by eye.